When a project close is requested synchronously but the short path is taken (no progress dialog), the project close is still started asynchronously and cleanup runs immediately. Callers asking for a synchronous close should get one, so cleanup only runs after the project has actually closed.

In this close routine, the progress dialog path is used only when enough work items are queued (the comment says more than two) and a project is loaded. In the other branch, `MainHost.Instance.Project.Close` is called with `WaitFinishedInfo.MainGroup` and a hard-coded `sync: false`, and then `afterWebProjectClosed()` runs right away. The enclosing method evidently has a `sync` value, yet this branch ignores it, so a caller that wants to wait gets a fire-and-forget close. Cleanup can then run while the close is still in progress.

The smallest fix is to pass the caller's `sync` through instead of the literal, and to update the comment above the queued-items check so it no longer says the close always runs without waiting. The non-sync path keeps its current behaviour. I should check that a synchronous `Close` on this thread cannot deadlock against the queued work. A test should check that, with sync set and few queued items, the project is closed before the cleanup callback runs.